The gameplay camera misbehaves in three ways. First, when an expedition starts or ends, the camera turns to an angle that has little to do with which way the explorer or vehicle is facing. Second, resetting camera shake clears the shake offset but leaves any shake rotation behind, so the view can stay tilted. Third, setting up a camera that already hides the UI layer makes the UI show on it again. Each should work as a player expects: the camera faces the way the unit faces, a reset leaves no shake at all, and the UI stays hidden.

During camera setup, after the clip planes are set, the UI layer bit is flipped with `^=` on `cullingMask`. The existing comment already admits this is a toggle, so running the setup on a camera where UI is already off turns it back on. What I want is to clear the bit, and `&= ~(1 << layer)` does that no matter how many times it runs. I'll rewrite the comment to match. I don't see a reason to keep the toggle.

In the shake reset, `currentShakeStrength`, `currentShakeOffset` and `targetShakeOffset` go back to neutral, but `currentShakeRotation` and `targetShakeRotation` are never touched. Any rotation left from an earlier shake survives the reset. I'll set both to 0 alongside the offsets.

The expedition enter and exit paths pass `explorer._rotation.y` and `vehicleData._rotation.y` into `SetCameraDollyRotation` and `StartCameraAnimation`. The `SetCameraDollyRotation` calls subtract `expEnterRotationOffset` or `expExitRotationOffset`, which reads as an angle in degrees. Since `.eulerAngles` is available on `_rotation`, it is probably a Quaternion, and `.y` is then a raw component in the range -1 to 1, not a yaw. So the camera ends up pointing in a nearly fixed direction whatever the unit's heading. Using `eulerAngles.y` gives the heading in degrees. I'll fix the start rotation and the animation target together so the offset stays meaningful between them. Euler y wraps between 0 and 360. The subtraction can go negative, and I still need to check that the dolly rotation and animation code handle that and choose the short way around.

Other code that reads `_rotation.y` expecting an angle deserves a look. A test should check that the camera faces a rotated unit's heading after an expedition enters or exits. It should also check that a reset leaves zero shake rotation and that running setup twice keeps the UI layer hidden. UI tests that steer the camera should no longer assume a fixed view after an expedition ends.